The main form's floating thumbnail, which shows the photo waiting to be placed next to the cursor, and its size factor have cryptic names (Bx, FSize). Give them names that say what they are, so code that enlarges the preview over the file selector reads clearly.

Today MainForm exposes a PictureBox called Bx, which holds SelectedPicture as a 160×120 thumbnail. It also exposes an int FSize, starting at 10. On WM_MOUSEMOVE the box is resized to FSize*8 by FSize*6 and kept 16 pixels below and right of the cursor. In the photo page, FileSelecter_MouseEnter sets FSize to 14 while the box is visible, and MouseLeave sets it back to 10. That makes the thumbnail bigger while hovering the selector. None of this is clear from names like Bx and FSize. I'll rename them to SelectedPictureBox and SelectedPictureBoxScale, which ties them to SelectedPicture, and update the XML doc comments that mention Bx.

This is a pure rename, and every behaviour and value stays the same. Because the fields are public, every reference must change together or the build breaks. That covers the constructor, the SelectedPicture setter, WndProc, and these two handlers here. Other pages probably touch them too and need a search. The compiler catching all uses is the real test. A quick manual check is enough after that: hover the selector with a pending photo and confirm the thumbnail grows, then shrinks back when the cursor leaves.